The advanced config editor loses work without warning. When the ini file is locked by another program, saving fails silently, and Exit saves and closes anyway, so every edit is thrown away. A MouseSpeed value greater than the trackbar's 0–20 range also throws partway through loading, so the block key and remap lists after it never fill in. A failed save should tell the user and keep the window open unless they choose to close without saving. An out-of-range mouse speed should not stop the rest of the file from loading.

Right now WriteConfig returns void and wraps everything in a bare catch, so any exception while writing (a file held open with no sharing, say) is swallowed. frmMain_FormClosing calls it and always lets the close go ahead. Exit and the window's close button therefore look like they worked even when nothing was written. When loading, trkMouseSpeed.Value gets the raw ReadIntegerDefault result. A TrackBar throws on a value outside Minimum..Maximum, so one bad MouseSpeed stops the load early.

I'll have WriteConfig return a bool. It returns true when no file is chosen, because there is nothing to save. In the catch it shows the exception message in a "Save" error box and returns false. FormClosing then cancels the close unless the user answers Yes to "Close without saving?". Using the form's Text as that box's caption lets the test tell the two dialogs apart. Save from the menu probably goes through WriteConfig too, so it gets the error box as well. For the trackbar I clamp to trkMouseSpeed.Minimum and Maximum rather than catching the exception. Clamping keeps the value close to what the user meant and lets BlockKeys and the remap lists load.

The tests need to cover both fixes. For the save, hold the ini open with FileShare.None. Check that mnuSave_Click shows a modal box titled "Save". Then answer No to the close prompt on mnuExit_Click and check the form is still visible. After the lock is released, a normal Exit should still save. For the load, open a file with MouseSpeed=30. The bar should read 20, and the keyboard remap and joy mapping lists should still be filled.